The triangle type exposes its vertex indices and face normal only through opaque member names (`zgx` and `zgw`), so every caller reading mesh triangles is hard to follow. Give these members descriptive names so triangle code reads plainly across the project.

In the voxel SDF grid's per-triangle work item, I read the three corner indices with `GetTriangles()[index].zgx.I`, `.J` and `.K`. The name `zgx` says nothing about what it holds. From how it is used, it is plainly the triangle's vertex index triple. Its sibling `zgw` is the face normal; the surface classes copy it into their normals arrays. I'm renaming them to `Vertices` and `FaceNormal` on the triangle type. I prefer that to adding wrapper accessors, because aliases would leave two names for the same field.

A rename has to reach every call site or the build breaks. That includes the importers that write indices through `Vertices[0..2]`, the octree intersection code, the surface classes, and the PLY exporter. Any remaining uses elsewhere still need a search. Behaviour stays the same, so I'm relying on a clean compile plus the existing import/export and SDF tests, not on a new test.